Tidy the game-over screen script without changing what it does. Two spots carry needless steps. One clears a local texture variable after it is handed to the finish-texture field. The other builds the ads countdown text in a throwaway string first. Both make the code harder to read.

In the coroutine that captures the finish texture, the code destroys any existing m_texFinish, assigns the new texture to it, and then sets the local texture to null. That local is not read again before the one-second wait, so nulling it changes nothing. m_texFinish still holds the reference, and the object is not freed either way. The assignment is probably a leftover habit, and I can drop it. I should still check that nothing later in that coroutine reads texture.

The ads countdown loop builds strAds from the localized "Btn_Ads_002" prefix plus minutes and seconds, each formatted "00" with " : " between them. It then copies that string into m_uiLabelAds.text. I can assign the concatenation straight to the label. The text and the timing stay exactly the same. A quick check should confirm the countdown label still reads as before and the finish texture still shows.